The live front camera and face tracking stay off when the view changes to split during the tutorial, so the user sees no live feed next to the mannequin. Tracking should run whenever the camera view is shown (split or full) and stop on the mannequin-only view.

Right now UIBase._onCameraChange is an empty virtual. Screens subscribe to CameraController.StateChange in Show, but nothing happens on a state change unless a subclass overrides it. So when the tutorial divider toggles into Split, the camera state changes while FaceTracker stays off. I'll give the base method a default: call _enableVisageCam with true for any state other than MannequinFull. That covers split and full camera views, and it leaves overriding screens in control. Putting this in the base class, instead of in each screen, keeps it in one place. I'm also moving the StateChange subscription ahead of _onShow and Observer.OnUIShow. Probably a state change made while those run would otherwise be missed.

Overrides of _onCameraChange in subclasses still need a look, in case they should call base. The tutorial test should check that FaceTracker.Instance.isTracking is true right after toggling the divider into Split. It should also check that tracking is false once the toggle returns to MannequinFull.